Under a culture with a non-Gregorian calendar, such as Thai, the agent parameters save dates with the local year (e.g. a Buddhist-era year) instead of the Gregorian one. Stored ISO dates must keep the Gregorian year whatever the user's culture, or devices and reloads read wrong dates.

SetDate and the month-day setter format their values with IsoDateFormat and pass NumberFormatInfo.InvariantInfo as the provider. That looks invariant, but DateTime formatting asks the provider for a DateTimeFormatInfo. A NumberFormatInfo probably doesn't supply one, so formatting falls back to the current culture's date info and its calendar. Under th-TH that turns 2024 into a Buddhist-era year. The fix is to pass DateTimeFormatInfo.InvariantInfo, which carries the Gregorian calendar. Using CultureInfo.InvariantCulture would work too, but DateTimeFormatInfo states the intent directly.

The same fault appears in the editor forms, where SummerStart, WinterStart and UntilDate are formatted with no provider at all. Those calls need the invariant date info as well, along with a System.Globalization using. A test should switch CurrentCulture to th-TH and restore it afterwards. It should check that SetDate with 1 March 2024 stores "2024-03-01". It should also check that the month-day setter, which pins the year to 2000, stores "2000-03-05" for "5/3".